The treasure chest test only checks that the chest closes after an ad and stays closed on the next launch. Nothing checks that it opens again once ten minutes have passed. The test should cover reopening too, so a chest stuck closed forever gets caught.

Right now the test opens the chest through the ad path and records `treasureBoxTime`. It then relaunches and asserts that the stored time is kept and that "MBox" is absent. Its name promises that the chest waits ten minutes, but only the closed half is checked. To see it open again, I need a save whose `treasureBoxTime` lies more than ten minutes before `currentTime`. Waiting in real time is out, and editing the save file by hand would skip the game's own save format. So I'm pulling the "apply a change and `requestSave(true)`, then wait 2" step out of the new-player helper. I'll add a `Village.change` that starts a session on an existing save, waits on the title, applies the change and saves through the game.

The test then sets `treasureBoxTime = currentTime - 601`, which is just past ten minutes if the unit is seconds. That is probably right, but I should confirm it against the chest's check. It relaunches, walks to the chest and asserts "MBox" is shown again. I'm also renaming the test so it says the chest reopens.